Several places in the chat message colouring code wrap values in explicit casts to UnityEngine.Color32 that do nothing useful. They add noise and compiler or IDE redundancy warnings. The code should read cleanly without changing which colour ally, enemy or private messages get.

In ChatMessage, the colour is chosen from DefaultSettings.ChatColors. The index is ChatAllyColor or ChatEnemyColor when the sender's team matches or differs from the local player's. It is ChatPrivateColor for private messages. Each lookup is wrapped in a (UnityEngine.Color32) cast before it is assigned to chatColorType, which is then passed to RGBToHex. The ChatColors entries are probably already Color32. If they are Color, Unity's implicit Color-to-Color32 conversion covers them anyway. So the cast changes nothing, and I will simply drop it.

I am not adding a helper or changing the ChatColors type. That would be a wider change than a cleanup needs. Other redundant casts also appear in ChatHandler's colour selection, GUIPositioner's bounds size and ChatFlashHandler's Instantiate call, so I will tidy those together. A test only needs to confirm that ally, enemy and private messages still produce the same hex colour strings.